The invoice add/edit form is full of redundant string conversions. Values that are already strings, such as list view sub-item texts, text box contents and exception messages, get converted to strings again before they are parsed, shown, bound as SQL parameters or used as file paths. This clutters the code and makes it look as if the types are unclear. I want these needless conversions gone throughout the form, with behaviour unchanged. Saving, editing, viewing attached files, deleting files and showing error messages must all work exactly as they do now.

The form reads values from several string-typed places and calls ToString on them. These are `Text` on ListViewItem and its SubItems, `Text` on the text boxes `t_invoiceno` and `t_desc`, and `Message` on the caught IOException. All of these properties are already typed as string, so `ToString()` on them just returns the same instance. The extra call adds nothing, and it makes a reader wonder whether the value might be some other type.

The places where this happens are spread across the form. One is parsing `editid` from the selected row's fourth sub-item. Another is opening a file in the viewer: `showFile` is called with the path held in sub-item 3, and the `SELECT file FROM files WHERE fid = ...` string is built from sub-item 2. The IOException message box is a third. Others are parsing the file id into `deletedFilesIds`, binding `@invoiceNo` and `@desc` in both the UPDATE and the INSERT paths, and setting `pfname`/`pftype` and the `File.OpenRead` path in the two loops that store new file blobs. I will drop the conversion in each spot.

I also weigh a narrower idea: a helper that pulls sub-item text, or a tidy-up of how the SQL strings are put together. A helper would add new surface for a purely cosmetic job. The SQL string building, the reader handling and the undisposed FileStream are separate concerns. I keep this strictly to the redundant calls, so the change is easy to review and clearly does not change behaviour. The logic, the query text and the parameter names stay as they are.

Now the edge cases. Could any of these values be null, where `ToString()` would have thrown while passing null along would not? `Control.Text` and `ListViewSubItem.Text` normally return an empty string, not null. The code already compares `SubItems[2].Text` against `string.Empty` to tell new files from stored ones, which suggests empty is what shows up in practice. Exception.Message is not null for IOException in practice. If any of them ever were null, the old code would throw at the `ToString()` call. The new code would hand the null on to `long.Parse`, `File.OpenRead` or the SQLiteParameter constructor. The first two throw anyway, and the SQLite case would bind a null value. Given how these controls behave, I don't expect that to occur. For `SQLiteParameter`, the overload that gets picked is still the one taking a name and an object value, because a string converts to object the same way as before, so binding is unchanged.

Nothing else has to change. All the edits stay inside this file's methods, no signatures move, and no other file depends on the removed calls. I should still search the rest of the project for the same pattern, probably in the main form that owns `invoiceslist`, though that can be a separate pass.

For checking, there is probably no automated UI test around this form, so a manual run-through should confirm the key behaviours. Adding an invoice with attached files should store the blobs under the right names and types. Editing an invoice and adding a file should do the same under `editid`. Viewing both a freshly added file and a stored one should work, and so should deleting a stored file so its id lands in `deletedFilesIds`. Finally, forcing a write error on the temp file should make the message box show the same text as before.